The profile screens send notifications through `Gate.instance` by first casting it to `INotifyer` at every call site. The result is noisy and hard to read, and it is repeated across several profile classes. Calls should go straight through `Gate.instance`, with behaviour unchanged.

Today every profile call site writes `((INotifyer)Gate.instance).sendNotification(...)`. This covers the password change (216u) and the name/email update (217u) in `Profile_General_TabView`, plus several codes in `ProfileView` and `ProfileManager`. The cast suggests `sendNotification` is probably implemented explicitly on the interface, or that `Gate.instance` is typed more narrowly than its use needs. I still need to check how `Gate` declares `instance` and `sendNotification` before the direct call will compile. If it does not, `Gate` needs a public `sendNotification` with the same overloads: a code alone, and a code plus payload.

I prefer calling the method directly over adding a wrapper helper, because the plain call is shorter and keeps the same dispatch. The notification codes and payload arrays must stay exactly as they are. A test should confirm that submitting the password and profile forms still sends 216u and 217u with the same arguments. Other callers of the cast pattern outside the profile area probably deserve a look too.